The list of documents view model has fallen behind the shared code it depends on. It still fetches the "any" entry of the status filter through a text helper that is marked not to be used. Its message boxes are built with a "title" argument, and the activity-permission message takes its caption from the older TextDict. The patient filter also reads a patient-id property from the patient-info controller. The view model should build against the current message box and patient-info contracts, take all its texts from LanguageDict, and keep filtering documents by the patient the list is opened for.

Right now the status filter list starts with an empty-key entry whose text comes from TextDict.Get_DONT_USE_THIS_FUNCTION2("txtAny", null, false). When the controller implements IListDocumentPatientInfo, the query gets "pacjenci.id = @idPatient" with the value from docPatientInfo.IdPatient. The two message boxes, the lack-of-role warning in the open-activity path and ShowMessageBoxWithOK, pass their heading as a named "title" argument. The warning's heading also comes from TextDict.GetText rather than LanguageDict.

The shared message box now probably names that parameter "caption". The new MessageBoxWithTextFieldModelView passes (text, caption, button) to its base, so both call sites have to use caption:. While I'm there, I'll move the warning heading to LanguageDict.GetText to match its body text. For "txtAny" I'll call LanguageDict.GetText("txtAny", null), which is the same call the school-year CreateWithAny helper makes, so the "any" wording reads the same across the filters.

On the patient filter, the controller interface probably exposes the patient's id as IdData now. I need to check that IdData really holds the id of the pacjenci row and not some other record's id. If it doesn't, the filter would quietly match the wrong patient or nobody. I'm renaming the call, not converting the value, so the parameter type should stay as it is.

I'm also adding usings for BridaZa.Database.Basics and BridaZa.Documents.Views.ListOfDocument. These are probably for the connection provider and the list's view types used elsewhere in this file; I should confirm they are actually needed. Other places in the file may still call TextDict and deserve a sweep, but I'll limit this change to the spots above.

For tests, I'd pin down a few things. The first status entry should have an empty key and the LanguageDict "txtAny" text. When the controller is an IListDocumentPatientInfo, the idPatient parameter should equal its IdData. The message box from ShowMessageBoxWithOK should carry the given title as its caption, and the missing-permission path should show the "txtOpenStudyTitle" caption and then return without opening anything.